The module sets up its drivers, but nothing registers the Mercury iTC and iPS settings views for navigation. When the platform navigates to a driver's settings by the view name the settings give, it cannot find the view. Both settings pages need to open.

Today the module class keeps the container provider and, in OnInitialized, probably registers the driver factories. It never tells Prism about MercuryItcSettingsView or MercuryIpsSettingsView. Region navigation resolves a view by its registered name, so a request for "MercuryItcSettingsView" or "MercuryIpsSettingsView" has nothing to land on. The fix belongs in RegisterTypes, which Prism calls before OnInitialized. I register each view with RegisterForNavigation under an explicit name that matches what the settings ask for. Naming it explicitly keeps the key from depending on how Prism's default naming works. I also need the PrisaDex.MercuryItc and PrisaDex.MercuryIps usings.

Edge case: the views pull in WPF. Off Windows, PresentationFramework is missing, so RegisterTypes can throw FileNotFoundException. The sample host catches that and goes on to OnInitialized, so driver registration has to stay out of RegisterTypes. A test should pin down that both names resolve to the right view types on Windows.